The repair screen misbehaves for items whose repair materials or scrap restore no durability. When the per-material or per-scrap refill amount is zero, the screen computes nonsense scrap counts and selector option ranges instead of treating that resource as unneeded. Separately, when the guild has enough gold for the repair, the repair button is not reliably made usable, so a player who can afford the repair may not be able to confirm it. The screen should show sane counts and options in the zero-refill case and let the player repair whenever the gold is there.

The screen divides by refillPerScrap and refillPerMat in several places. In the placeholder scrap update, num2 is the ceiling of the remaining durability damage divided by refillPerScrap, clamped at zero and cast to int. If refillPerScrap is 0 the quotient is infinity, or NaN when num is also 0. Mathf.Max leaves infinity in place, and casting that to int gives a meaningless value, which then feeds StartingAmountScrapCount - num2 and the placeholder itenCount. The option-building path has the same problem: num2 and num5 only guard num == 0, so a zero refill rate makes the "still needed" count infinite before it is cast and used to size the selector lists.

The meaning of a zero refill rate is that the resource restores nothing, so none of it is needed. I handle this by treating zero refill as needing zero units, the same way num == 0 is already handled. I don't want to substitute a tiny epsilon or clamp after the fact, because that still yields huge counts. I add the refill check beside the existing num == 0 checks in the option paths, and add a matching conditional in the scrap-count computation. With the rate at 0, the scrap list just reflects the current index and the scrap placeholder keeps its starting count.

In the cost display, the affordable branch sets the text and returns early, but it never enables RepairButton. I make that branch set interactable to true. Where the button gets disabled in the unaffordable case still needs a look, so that both states stay consistent as the gold changes. Tests should cover a zero refillPerScrap and a zero refillPerMat, checking finite and sensible list sizes and placeholder counts. They should also cover the button becoming interactable once gold reaches costOfRepair.